The test helpers for a player collider and for "no errors were logged" are copied across several test bases. GemWorld has Player() and NoErrors(), ZoneWorld has AssertNoErrors() and inlines the tagged-collider setup, Deaths has Stranger() and its own player-spawn routine, and PlayerWorld has yet another spawn. The copies have already drifted: one spawn builds one spawn point, another builds four and sets a nickname and slot. Each world should instead share one definition for a "Player"-tagged trigger collider, one error-free-log check and one way to spawn a networked player, so the fixtures stay consistent.

Right now GemWorld has two helpers of its own. Player() is Add<BoxCollider>(Obj("player", tag: "Player")). NoErrors() asserts that no line of Host.Log starts with "Error:". Every gem test calls player = Player() inside Host.Build, across PreOpenerKeyTests, KeyholeTests, MagicKeyDoorTests, CatTests, CompassTests and EndDoorTests. The same expressions are repeated elsewhere: ZoneWorld writes the collider inline and has AssertNoErrors, Deaths has Stranger(), PatrolTests inlines the log assertion, and AmmoPickupTests builds the tagged collider by hand.

The cause is that each abstract world grew its own fixtures, and none of them went into the common World base. The spawn logic shows why that hurts. Deaths.SpawnPlayer builds one spawn point and runs a single frame. PlayerWorld.Spawn builds four, sets the nickname and Launcher.myNumberInRoom, and runs two frames. Both claim to spawn the player the way the game does, but they disagree.

My plan is to put PlayerCollider(), NoErrors() and Spawn(int slot = 0) on World as protected static members. World then needs using Photon.Pun for the spawn. In GemWorld I delete Player() and NoErrors() and switch every call site to PlayerCollider(). GemWorld's existing NoErrors calls now resolve to the inherited World member, so they need no change. I rename Player to PlayerCollider instead of just moving it. Player() is vague next to the protected field `player` in the same class, and next to a Spawn that returns a real PlayerController. PlayerCollider says plainly that the result is a tagged trigger collider, not a spawned player. I pick NoErrors over AssertNoErrors because more call sites already use that name.

One detail matters. The shared Spawn must follow PlayerWorld's version: four spawn points, nickname "Ana", slot, and two frames. Deaths tests that called SpawnPlayer will then get four spawn points and an extra frame, and slot 0 by default. I believe they only need Controller and Body from PlayerManager.LocalInstance, so that should be harmless. Still, I want to look at whether any of them depend on timing after exactly one frame. PlayerWorld's spawns field goes away. I need to confirm nothing in PlayerWorld's subclasses reads it. The World version discards the SpawnManager that Scenes.SpawnPoints returns.

Other places also need updating. Deaths loses SpawnPlayer and Stranger, and its tests call Spawn(). I still need to check where Stranger() was used, which is probably the tests that touch a trap without spawning, and point those at PlayerCollider(). ZoneWorld drops AssertNoErrors, and its two inline colliders become PlayerCollider(). PatrolTests and AmmoPickupTests switch over as well. Any remaining subclass with a member of the same name would now hide World's version, so I will search for leftover Player, Stranger or AssertNoErrors definitions.

This is a pure refactor, so the existing suite is the check. Every gem, zone, death and player test should pass unchanged in behaviour. The one place to watch is the Deaths fixtures, since they now run a different spawn routine. The doc comments on the World members should record the contract: the collider carries the "Player" tag that the triggers check, and NoErrors rejects any logged line beginning with "Error:".